Some of the scheduling and remote-session code is hard to read. A variable called `today9` holds today's date at the job's configured time, which is often not 09:00. When gathering remote sessions, the peer results use `t`, `list2` and positional `Item1`/`Item2`, so nobody can tell which field is the host and which is the display name. I want the names to say what they hold, with no change in behaviour.

The next-run calculation parses `j.At` into a TimeSpan, falling back to 09:00, and adds it to `DateTime.Today`. The result is stored as `today9`, which reads as if the hour were fixed at 9. Renaming it to `todayAt` matches where the value comes from. The comparison logic around it stays as it is. In the session picker, the code asks each peer from `RvIdentity.Peers(true)` in parallel through `RemoteConnectDialog.Ask`, then destructures the results as `(t, list2)`. It builds `PickedSession` from `t.Item1` and `t.Item2`. I'll call these `peer` and `sessions` and read `host` and `name` by element name instead of by position.

Named access only compiles if the tuple returned by `Peers` carries the element names `host` and `name`. I still need to check that signature and, if needed, name its elements, keeping host first and the display name second so the meaning doesn't flip. I'm renaming rather than adding a small record type, because a record would ripple further for a purely cosmetic gain. Behaviour must not change. Sessions flagged `off` and peers that return null are still skipped. A test should pin down that the picked sessions keep the same host, name, sid and name values, and that the next-run time for a given `At` is unchanged, including the 09:00 fallback.